Calling GetDatabaseAdvisor through the COM interop interface never hands back the advisor object. The ref argument comes back unchanged after the call, so the caller cannot get hold of the database advisor. The pointer the COM side writes needs to reach the managed caller.

GetDatabaseAdvisor takes its DBAdvisor parameter by ref, marked only [In] with MarshalAs(UnmanagedType.Interface). The doc comment says the variable "may be replaced", so the COM method writes an interface pointer back through the out-pointer. With only [In] set, the interop marshaler copies the value inward and does not marshal the updated pointer back to the managed caller. The replacement is lost, and the caller keeps whatever it passed in, often null.

The fix is to add Out next to In, so the parameter is marshaled in both directions and the existing ref semantics stay. I considered switching to a plain out parameter or returning the interface. That would change the signature and drop the in-direction, which the existing ref suggests is intended. I keep DispId 1, the FHidden flag and the MethodImpl attributes as they are.

A test should pass null, or a known advisor, and check that after the call the variable holds the advisor the COM object supplies. Other ref interface parameters in the interface probably need the same check.